The admin tool opens its modal dialogs but never disposes them. This covers the add-drive and add-exception dialogs in the flash-drive settings screen, the extracted-data results window, and the package wizard, data extractor, settings wizard and About dialog on the main screen. A form shown with ShowDialog is not disposed when it closes, so each open leaves its window handle and controls around until finalization. An admin who adds many drives or exceptions in one session slowly accumulates these. Every such dialog should be released once the user is done with it. The visible behaviour should not change.

Each of these handlers creates a dialog with new, calls ShowDialog, reads back whatever it needs, and then lets the reference go out of scope. In addAdminDriveButton_Click and addUserDriveButton_Click, an AddDriveForm is created, and on DialogResult.OK the handler calls GetDriveInformation. It then checks the serial against the other grid with IsDriveExist and offers to move the drive, checks its own grid for a duplicate, and otherwise adds a row with name, serial and a timestamp in dateFormat. addException_Click does the same with AddExceptionForm and IsExceptionExist. None of them disposes the form.

This matters because WinForms does not dispose a form shown with ShowDialog when it closes, unlike one shown with Show. The caller is expected to dispose it. Until then the native handle and child controls stay alive and wait on the finalizer. In a settings screen where a user may add drive after drive, that is a steady leak of handles.

The cleanest fix is to wrap each construction in a using block, not to call Dispose at the end of each method. These handlers return early in several places: GetDriveInformation failing, the user cancelling the move prompt, a duplicate being found, and a duplicate exception mask. An explicit Dispose would have to be repeated before every return, or the logic would have to be bent into try/finally. A using block disposes on every exit path, including exceptions, without touching the control flow. The existing logic therefore moves one level deeper inside the using and otherwise stays as it is. That includes the slightly odd indentation of the exceptionsGridView.Rows.Add call and the missing space before DateTime in the user-drive row add; I am not reformatting beyond the re-nesting.

One ordering detail needs attention. All reads from the dialog happen while it is still in scope: GetDriveInformation, GetExceptionInformation, and SetExtractedInfo before ShowDialog. They must stay inside the block so nothing touches a disposed form. The row additions use plain values copied out of driveInfo and newException, so they are fine where they sit. In the data extractor path, the results form is shown after this.Hide() and followed by Close(). The using block should end before Close(), so the child is disposed first and the sequence the comment describes is preserved.

The same pattern applies to the main screen's launchers: CreatePackageWizardForm, DataExtractor, FlashDrivesWizardForm and AboutForm. Those are simple show-and-forget calls, so wrapping them is mechanical. I should still check elsewhere in the project for other forms created and shown modally without disposal. It is also worth confirming that none of these forms overrides Dispose in a way that depends on the caller still holding data from it.

For testing, the behaviour to pin down is that results are unchanged. Adding an admin drive already in the user list should still prompt, move the row on OK, and do nothing on Cancel. Duplicates in the same list should still show the existing message. Exception masks should still be rejected when duplicated. Beyond that, a test could open and confirm the add-drive dialog many times and check that the form's IsDisposed is true after each handler returns, or that the process handle count stays flat. That is the part the change actually affects.